Two problems show up when working with call records. Setting Call on an object that was already loaded reloads the old stop instead of the stop for the new sequence. Cancelling a call does nothing when a quantity is already recorded for that date, so the negative quantity is never written. Both should work correctly.

The Call setter stores the new value and calls _buildDataSet(), which, per the existing comment, reloads the stop for the current route and id. _callID is left alone, so an object that already holds an id probably keeps looking up the old row. I'll reset _callID to -1 before the rebuild so the lookup goes by route and the new sequence. That relies on -1 meaning "not loaded" in _buildDataSet, which I still need to confirm. The comment changes to match.

Further down, tctCall.Quantity is overwritten only when it is zero. For cancels this is wrong, because a cancel passes a negative quantity and an existing assign quantity blocks it. The fix is to also write the quantity when quantity < 0, which keeps the "don't clobber existing" rule for assigns. Tests should cover three cases. A cancel must override a nonzero quantity. An assign must keep the existing nonzero quantity. Changing Call on a loaded object must load the row for the new sequence.